When a saved favorite is opened, the code that prints the "--- Connessione a … ---" banner to the terminal holds the text in a single-use local variable, which adds noise. The code should be simpler, while the banner text and the point at which it appears stay exactly the same.

When a favorite is opened, the connection routine does several things in order. It builds either an SftpSession or an FtpSession from the entry. It records the session in sessionEntries. It formats a banner with the entry's Name and Host into a local called servLine and passes that to AppendTerminal. Only then does it subscribe AppendTerminal to session.LogLine. The local is used exactly once, so it adds nothing. Passing the interpolated string straight to AppendTerminal reads better and keeps the same text.

This is a readability change only. The order must stay the same: the banner is written before the LogLine handler is attached and before the connect task starts, so it still comes first in the terminal. A test worth keeping checks that opening a favorite writes the banner, with the entry's name and host, as the first terminal line, ahead of any session log output.